The `HitTestPoints` enum is named inconsistently. Edge values carry a "Size" infix, while other members such as `HitBorder` and `HitMove` do not, and the "no hit" value does not follow the Hit-prefixed pattern either. All callers should use one consistent set of enum names so the hit-testing code reads uniformly. Behaviour must not change.

This method converts a glyph's `SizeMoveCapabilities` into hit-test flags. When the horizontal sizing branch is taken, it ORs in the left edge if `CanMoveHorizontally` is also set, and otherwise the right edge. The comment explains why: sizing together with moving means the left or top edge is being dragged. When `CanSizeVertically` is set, it does the same with `CanMoveVertically`, choosing top or bottom. That logic is correct. Only the enum member names it uses are the old "HitSize…" spellings, and I am changing them to the plain `HitLeft`, `HitRight`, `HitTop` and `HitBottom` members.

I could keep the old names as aliases on the enum. That would leave two spellings for the same value, so I prefer to update every caller. The size-move service and the snap-line code also compare against the old "none" value and need to use `HitNull`. Other references probably exist elsewhere and still need a search.

I should check that the renamed members keep the same bit values, because they are OR-combined here and corner handling probably relies on those combinations. A test should pin down that each capability combination still yields the same edges. For example, sizing plus moving horizontally should give left, and sizing alone should give right.